The chart-building method in ArchiveCharts is hard to read at the end. It calls the same values by several names: the read returns `parts` and `holes`, which are then copied into `verified` and `inaccessible`. The event results are copied from `rawLanes`/`rows` into `lanes`/`list`. The computed step is called `step1600`, though nothing in it relates to 1600. A maintainer has to trace these aliases to see which range list becomes Fine and which becomes Coarse. The code should use one clear name per value, matching the ChartView properties it fills. Behaviour must stay exactly the same.

The method reads the series through `Read`, which returns a tuple I currently deconstruct as `series, minutesUsed, parts, holes`. Further down, `parts` is copied into `verified` and `holes` into `inaccessible`. When `scope.Windows` is set, both are cut with `Within`. In the view initializer `verified` becomes `Fine` and `inaccessible` becomes `Coarse`. The event call has the same problem: `Events` returns `rawLanes, rows, total`, which are aliased to `lanes` and `list` and never touched again before going into the `ChartView` constructor. The step value is named `step1600`, and that name says nothing about what it holds. It is 0 or `step` in record mode, and at least `MinuteStep` in milliseconds in minute mode.

None of these aliases does any work. They only make the reader map four names onto two concepts. "Inaccessible" is also misleading for what is just the coarse coverage. I'll name the tuple elements `fine` and `coarse` right at the deconstruction. I'll reassign them in place inside the `scope.Windows` branch and project them into `Fine` and `Coarse` directly. I'll deconstruct `Events` straight into `lanes, rows, total` and pass `rows` to the constructor. I'll rename `step1600` to `viewStep`, since it is the step reported on the view.

Adding a comment to explain the aliases would leave the duplication in place, and reassigning the deconstructed locals is ordinary C#. The one thing to check is that `fine` and `coarse` are mutable locals whose type accepts what `Within` returns. Today `verified = parts` followed by `verified = Within(...)` already compiles, so the types line up. I also need to make sure nothing between the read and the windows branch uses `parts` or `holes`. If anything does, it probably should use the new names and still see the unclipped values, because the clipping happens later in the method.

Behaviour is unchanged, so the existing tests for this method should still pass. If coverage is thin, a useful test builds a view with rental windows set and checks three things. `Fine` and `Coarse` must hold the clipped ranges in the right properties and not be swapped. `Step` must be 0 in unthinned record mode and at least 60,000 in minute mode. The event rows must reach the view unchanged.